When DecodeControl runs in virtual-key mode under a multi-byte code page such as zh-CN (936), a scanned barcode is typed incorrectly. The barcode "箱A" has fewer characters than bytes, and typing goes wrong. Each decoded character should be typed exactly once, and plain ASCII characters like "A" should still produce their key events. There should be a test that covers this case.

In virtual-key mode the typing loop walks from 0 up to pDecodeMsg.nLength. That count is probably the raw byte length. pchMessage is the decoded string, so under code page 936 "箱A" is three bytes but only two characters. The loop therefore runs past the end of the characters it indexes. The simplest fix is to bound the loop by pchMessage.Length, so each character is visited once. I would not try to reconvert or re-slice the bytes. The string is already decoded, and iterating it is the natural unit for typing.

A character like 箱 has a code far beyond the ASCII range. SendVirtualKeys indexes AscToVK directly, so it also needs a guard: return false when bAsc is at or above AscToVK.Length, rather than overrunning the table. The ASCII "A" still maps normally. The test sets CurrentUICulture to zh-CN and restores it in a finally block, and writes the barcode file with Encoding.GetEncoding(936). It asserts that the decode event delivers "箱A" intact and that the log contains "keybd_event 0x41 down". That shows the trailing ASCII character is still typed after the multi-byte one is skipped.